When a step's CC-CV charge current-wave bias condition is parsed from XML, the error count ends up in the plain CV-charge settings rather than the CC-CV charge settings. This corrupts CV-charge configuration and leaves the CC-CV current-rise count unset. It should land under CC-CV charge.

In this parsing block I read the count with int.TryParse from GetPrtValue(nodePrtCnd, XML_COUNT), store it in telletiaPrt.ErrCount, and assign telletiaPrt to stepItem.Telletia.CCCVChg.currWaveBias1. Then the code lazily creates and fills CurrRiseErrCount, but on stepItem.Telletia.CVChg instead of CCCVChg. That looks like a copy-paste slip from a neighbouring CV-charge branch. The result is that loading a CC-CV bias condition quietly overwrites Count[0] of the CV-charge error counter, and the CC-CV counter stays null or stale.

The fix is to point the null check, the creation of the ErrorCount, and the Count[0] assignment at CCCVChg.CurrRiseErrCount, which matches the currWaveBias1 assignment just above. The (byte) cast of nCount stays as it is. I should probably check whether other CC-CV branches in this method have the same slip. A test should parse a CC-CV bias node and assert that CCCVChg.CurrRiseErrCount.Count[0] equals the count, while CVChg.CurrRiseErrCount is left untouched.